When the server refuses a lottery draw, the lottery window never hears about it. Its draw button stays locked, and the player cannot try again. A refused draw should still notify listeners, carry no prize, and clear any cached prize, so the window unlocks.

Right now LotteryProxy.HandleMSG silently drops replies that carry a nonzero error number. That rule is fine for lottery info, but it is wrong for a draw reply. LotteryWndComponent sets isClick when a request goes out and clears it only in RefreshData, so a refused draw leaves it set for good. I could have the window time out or clear isClick some other way. It is simpler to keep one signal: the proxy always sends kProtocol_NGAckRequestLottery, with a null body when the draw is refused, and it sets lotteryGet to null so no stale prize lingers.

RefreshData then needs a null guard. It should clear isClick first and return before it touches m_effectWnd or unDiamondCount. The comment on dropped replies should say that the drop now applies only to info replies. RefusedDrawLeavesNoPrize currently asserts that nothing is heard. It should instead assert exactly one notification with a null Body, and still check that lotteryGet is null.